Today the game's Running scene can be opened directly, from the command line or with the shell's scene command, and that skips the title's privacy and EULA consent. Running should be reachable only by going through the title. The test World helper's Lobby must also work for a returning player whose save already records consent.

Right now World.Lobby always waits 6, clicks LogoManager.OnClickPriacyPolicy and LogoManager.OnClickEULA, then waits 3. That fits only a first run. Tests that load a save straight into "Running" used to skip the title. Once Program.Main and the shell's scene command refuse Running, those tests have to go through the title with an existing save instead. For a returning player the saved consent probably lets the title move on by itself, so clicking the consent buttons there is wrong. I'd rather not add a second helper. I'll check PlayerPrefs.HasKey("AgreePolicy") after the first wait and click only when the key is missing. This assumes the title writes that key once consent is given, which I still need to confirm. The constructor comment should also say the scene is the title or Samples.

Everything else has to agree with this. Program.Main prints a usage line for any first argument other than Logo or Samples. The shell refuses "scene Running", and Click no longer reaches UnityEngine types, so scene loading or prefs can't be driven through a click. The tests should check that "Running" is refused in both places. The config-reload test should reopen its save through Lobby() and still see the new config values and points.